Two web service calls need tightening, and the test suite should cover both. SendMessagesCompressed decompresses whatever it receives with no size limit, so a small gzip payload can expand far past the size SendMessages itself would accept. It should be refused with a fault once its decompressed content passes that same limit. Separately, a large message started by one account can be filled, sent and read by any other logged-in account. Only the session user who created it should be able to work with it. Both rules should be pinned by tests against the hosted service.

Today the service wraps the incoming bytes in a GZipStream and hands that stream straight to a DataContractSerializer. The only size check is the binding's maxReceivedMessageSize, and it applies to the compressed byte array, not to what it expands into. On the service side I am counting decompressed bytes into a MemoryStream and throwing an APIException with BadZipData once the total would pass 67108864. That is the same figure as maxReceivedMessageSize in Web.config, so the compressed path takes no more than SendMessages does. The large-message calls do validate the session but then look the message up by id alone, so ownership is never checked. I am storing the creating UserId on the LargeMessage and passing the session's UserId into every lookup.

In this test file I need a gzip payload that is tiny on the wire but expands past the limit. The existing compressed test already builds one inline with MemoryStream, GZipStream and a serializer write. Rather than copy that block, I am pulling it into a small private helper that takes an action writing to the zip stream and returns the bytes, and the existing test will use it too. The helper has to dispose the GZipStream before calling ToArray on the buffer, or the gzip trailer is missing and the data is truncated.

For the oversize test I write an ArrayOfMessage element in the ZenneNia.API data contract namespace, fill it with 65 blocks of one MiB of spaces, then close it. That is 65 MiB of decompressed text, clearly over the 64 MiB limit, yet it compresses to very little. Using whitespace inside a valid root element means that if the limit were missing, the serializer would probably read an empty list instead of failing. So the assertion really tests the size check and not a parse error. The test expects a FaultException from the client. That relies on the APIException reaching the client as a fault, and the other new tests assume the same thing, so it is consistent.

For ownership I open two sessions, demo and agency, and have demo create a large message body. The agency session must get a FaultException from SendLargeMessageRecipients, ConcatLargeMessageAndSave and ReadLargeMessageCompleteStatus. Afterwards the owner reads the status and must see Created with zero parts, zero total and no sent id. That shows the refused calls neither added a part nor sent the message. This also needs ConcatLargeMessageAndSave in the service to pass the session's user down, which it probably already does, since the API method takes a userId. It is worth confirming.

The new assertions use FaultException, so this file needs System.ServiceModel in scope. I still need to check whether its usings already include it. The other test file adds it for the same reason. The existing end-to-end test should keep passing unchanged through the helper, since the owner path for large messages is unaffected.